The image watermark step in print/export has two problems. If the watermark image can't be downloaded or written to disk, the whole operation crashes. When it does work, the document comes out with extra pages appended instead of just having the watermark on its existing pages. Watermarking should leave the page count unchanged, and download or file failures should be logged instead of crashing.

Right now WaterMarkImage downloads the PNG with WebClient.DownloadData and writes it to D:\Images\x.png before the try block starts. A network failure or a missing directory therefore throws straight out of the method, because the only handler catches PDFNetException. I'll move the download and the file write inside the try and add separate catches for System.Net.WebException and IOException. Each logs to the console the same way the existing handler does. I'm adding specific catches rather than catching Exception so that real programming errors still surface.

The page loop also calls doc.PagePushBack(page) after writer.End(). The page being edited is probably already part of doc, so pushing it back duplicates it, and the page count grows with every watermark pass. Removing that call should fix it. A test should check that the page count stays the same after watermarking, and that a bad URL or an unwritable path logs a message without throwing. Whether other file-access exceptions need handling still needs a look.